The selection form misbehaves in three ways. In multi-select mode, a row that is both checked and focused can come back twice. When the account-type combo is shown for multi-select, the list of picked objects is not started fresh. And editing a customer, supplier or representative after sorting or filtering the grid opens the wrong record. The returned list should hold each picked row once, start empty, and the edit form should always open the row the user actually has focused.

When the form confirms a multi-select pick, it first gathers the checked rows into AppHelper.ObjectList. It then adds the focused row unless ObjectList.Contains already reports it, so that double-click or Enter on an unchecked row still returns that row. That Contains guard evidently does not stop a checked, focused row from coming back twice. Probably the loop stores an object that does not compare equal to what GetFocusedRow returns. Rather than depend on that equality, I will also skip the focused row when gvSelect.IsRowSelected reports its handle as selected. Another file holds the same focused-row logic and gets the same guard.

In the branch that sets up the account-type combo (Accounts, Customer, Supplier), the method returns early. In multi-select mode nothing there resets AppHelper.ObjectList, so it may hold a previous selection or not be ready. I will set it to a new empty list before that return.

The customer/supplier and representative edit handlers index the grid's DataSource, cast to an IList, with FocusedRowHandle. A row handle is a position in the grid view, not in the source list. Once the user sorts or filters, the two differ and the wrong Id is handed to the edit form. Casting GetFocusedRow to CustomerSupplierVO or RepresentativeVO returns the row the user sees. The existing FocusedRowHandle > -1 check still keeps group rows out. Tests should cover four cases. A checked and focused row must be returned once. An unchecked focused row must still be returned. The multi-select list must start empty in the account-type path. And after sorting, edit must open the focused record.